Database dumps break when the migrator runs on Linux or macOS. File names recorded relative to the dump folder keep a leading slash. Adding a file also calls the Windows-only long path lookup. Dumping and restoring, for example with the new MySQL provider, should work on any platform.

Today the relative name is built by cutting the dump folder path off the file path. A leading separator is then dropped only if it is a literal backslash. On Linux the remainder starts with "/", so the stored name keeps that slash. Later lookups or joins probably treat it as rooted. The fix is to compare the first character with Path.DirectorySeparatorChar rather than hard-coding "\". AddFile also calls GetLongPathName through P/Invoke to expand 8.3 short names. That function is a Windows API and would fail elsewhere.

I will guard the call with a check that the separator is '\'. Otherwise size becomes 0, so the existing size > 0 branch is skipped and the path is probably used as given. I prefer the separator test to OS detection because it matches what the code already relies on.

A test should dump a file under a dump folder with the platform separator. It should confirm the stored name has no leading separator and that AddFile runs without the native call off Windows.